The member-selection dialogs in this part are reached through the static GenexusUIServices.SelectAttributeVariable helper. The code binds directly to one concrete UI implementation, which cannot be swapped or stubbed. That is out of step with the rest of the parts, which are moving onto the Jalnora service framework. Members should be picked through a registered service instead, and the dialog's behaviour should stay exactly as it is today.

The method here lets the user pick members of a typed object's structure. It has three branches, all calling the static GenexusUIServices.SelectAttributeVariable.SelectMembers. The plain branch runs inside a do loop that returns null when the dialog is cancelled. The second branch passes a read-only CheckBox as an extra control. The third passes a container holding the read-only and free-style checks, sized to fit both. Because the call is static, the dialog implementation is fixed at compile time. It also cannot be replaced in tests.

A service interface, ISelectAttributeVariableService, is being introduced. It derives from IGxService and declares both SelectMembers overloads with the same signatures and cancel semantics. Each call site can therefore resolve it through Jalnora.Architecture.Common.Services.Services.GetService and keep its existing control flow: a false return still yields null and clears asReadonly and asFreeStyle where those are set. I resolve the service at each call rather than caching it in a field. That keeps the resolution next to where it is used and matches the lookup-at-use style. If no implementation is registered, GetService probably returns null and the call would throw. So the provider registration needs checking before anything else depends on it.

A test should register a fake service and confirm three things: a cancel returns null with the flags false, the CheckBox or container is passed through unchanged, and the selected items feed NormalizeSelected.